The enum in UI.Interfaces.Graphics that says how a nominal is extracted from CAD has no useful option beyond Disabled. Other code and saved settings need to name real extraction modes, such as closest point, edge, face, intersection and vertex. Without them that code can't compile or round-trip its values.

Today the enum in UI.Interfaces.Graphics that describes nominal extraction from CAD ends at Disabled, documented as "No nominal is extracted from CAD." Other parts of the same effort are renaming and extending neighbouring enums. The marker enum gains FeatureMarker, Point, HoverPosition and ExactPosition. ImportSettings switches to ImportType.Points, DecimalMark.Point and ImportField.Name, and gains a schema version. So callers probably expect a fuller set of extraction modes: Center, Closest, Edge, Face, Intersection, Mesh, Point, Surface, Vertex and several compound ones like IntersectionOrClosestPoint and Multipoint_by_Plane.

I'll add the members after Disabled. That leaves existing implicit values unchanged for anything persisted as an integer. The odd names, such as FaceNormalSelectPointUseExistingFace and the underscored Multipoint_by_Plane, are kept exactly as given, because they are probably matched by name during serialization. I still need to check every switch over this enum for missing cases. A test should pin down that each member name parses back to itself and that Disabled keeps its value.